The player's knife-throw code has a boolean simply called "yes", and it is not clear what it means. It should have a name that says it marks a knife as ready to spawn. That would make the throw timing and spawn logic easier to follow and maintain.

In PlayerScript, a private bool named `yes` is set to true once `startknife` reaches `timeknife`. At that point `timestart` is cleared and `startknife` is reset. Later in the same update, `if (yes == true)` writes the throw direction onto the referenced KnifeMovement and instantiates the knife at the matching spawn point. It then sets `canknife` back to true and clears the flag. The flag really means "a knife should be spawned now", so I'm renaming it `spawnknife`. I'm keeping the existing lowercase style of neighbours like `timestart`, `canknife` and `startknife` rather than mixing in a new convention.

This is a pure rename with no behaviour change. The field is private, so only the declaration, the assignment in the timing block, the check, and the reset after instantiation need updating. I'm also renaming `jd` in KnifeMovement to `rb2d`, since it holds the Rigidbody2D. A play test should confirm that throws still spawn after the same delay and that `canknife` re-arms.